In RainMaker, a sound told to fade to silence never actually stops. Its volume creeps toward zero without ever reaching it, so the AudioSource keeps playing forever. A fade to zero should stop playback once the sound is inaudible.

Each frame the code sets AudioSource.volume to Mathf.Lerp(volume, TargetVolume, Time.deltaTime), which moves it deltaTime of the remaining gap toward the target. It calls AudioSource.Stop() only when the result equals exactly 0.0f. Fading from 1 toward 0 multiplies the volume by something like 0.98 each frame. That is a geometric decay, so the exact-zero check essentially never passes and the source is never stopped.

I'll replace the equality check with a threshold. The source stops once the new volume is below 0.001f. That limit is far under audible, and I'd rather use a threshold than snap the volume to zero or rewrite the fade as linear. The stop also has to require TargetVolume == 0.0f. Otherwise a fade up from near silence, or a target deliberately set below 0.001, would stop the sound. I'll also update the comment to explain this.

A test should fade from 1 to 0 over many frames and check that the source stops. It should also check that a source fading toward a small nonzero target keeps playing.